When a hero tile is dragged in the team-building screen and released over empty space, so that nothing is under the touch, the drag handler throws a null reference error. It should instead leave the team unchanged and let the drag finish normally, the same as dropping onto any surface that isn't a slot. Dropping on "Main", "Snd" or "Trd" should keep working as it does now.

In BCDragRoleBtn's release handler the slot is picked by comparing surface.name against "Main", "Snd" and "Trd" in an if/else-if chain. When the drag ends over nothing, the engine probably passes a null surface, so the first name read throws. The rest of the release handling, including whatever hides the slot targets, never runs. The comment already says that other surfaces change no slot, and null should count as one of them. So I will guard each branch with a null check on surface, and a null drop will then fall through the chain. I considered returning early, but that could skip shared cleanup after the chain, so the per-branch guard is the smaller and safer edit.

The same pattern exists in GemDragRoleBtn, STBDragRoleBtn and DragRoleBtn. DragRoleBtn uses a ternary that should map null to -1. All four need the same fix. A test should drag a tile with the hovered object set to null and then check two things: the team slot keeps its previous card, and the place targets are hidden afterward.